Calls to the application singleton are written in two ways across the client. Some code uses `App.YKApplication.Instance`, and some code reaches the same object through the short `YKApplication.Instance` form. In the barracks window controller and several models and controllers, such as the buff model, formation manager and battle controller, the fully qualified form is used for registering, dispatching and removing global events and for getting managers. We want these files to use the short form everywhere. The code should read the same wherever it is, and no behaviour should change.

In the barracks window controller today, every access to the global event bus goes through `App.YKApplication.Instance.GlobalEvent`. That covers registering the four listeners in `SetEvent`, dispatching `eNameUI.Barracks_Update` after the refresh callback, and removing the same four listeners in `OnDestroy`. The same file also calls `Main.Inst.GlobalEvent.DispatchEvent(eNameUI.RefreshSoliderNum)` right next to that dispatch. The long form is not wrong. It is just noise, and it is inconsistent with code elsewhere that presumably already writes `YKApplication.Instance`.

The fix is to drop the `App.` qualifier and leave everything else alone. I keep the same event keys and the same handlers, `OnQueueOver` and `OnReceiveVipFreeReachUpdate`, and I keep their order. The add and remove pairs must stay symmetric, so I keep them matched one-for-one. I am not touching `Main.Inst.GlobalEvent`. Whether that is the same bus as `YKApplication.Instance.GlobalEvent` is a separate question that still needs a look, and folding the two together would be a behaviour change, not a cleanup.

The short name only resolves if the file can see the `App` namespace. So I need to check whether it already has `using App;`, or whether it lives somewhere that makes `YKApplication` visible, and add the directive where it is missing. I also have to make sure no other type called `YKApplication` is in scope, or the short name would become ambiguous or bind to the wrong class. The same edit goes into the buff model, the formation manager, the battle controller and the other affected files. In the battle controller it also covers `GetManager<BattleManager>()` and `GetManager<ResourcesManager>()`, and each of those files needs the same namespace check.

No test can tell the two spellings apart, because they name the same type. What matters is that the project still compiles cleanly. Beyond that, a quick runtime check is worth doing. The barracks window should still refresh on queue change and on upgrade-timer completion. It should still react to the VIP free-speed event. After it is destroyed, it should no longer receive those events.